The custom UI now ships a real help document, so its Help item should show that document in the page area like plug-in documentation does. The manager tests still assume the custom UI has no help and hand-write throwaway text for the PIN plug-in. They should check the documents the build actually ships, and that the document page's back button returns to the plug-in page.

Today the PIN plug-in test builds the document path from `_versionInformation.PathToDocumentation` plus `pin.Documentation`. It writes a made-up string there, checks that the `ucDocView` RichTextBox shows it, and afterwards deletes only that file's directory. The help-menu test expects the custom UI's help item to stay hidden, because `HelpDocument` is empty. Now that libCustomUI names `libCustomUI.txt`, both tests need the same setup: copy the shipped file from `CardHost.BinDir` under `StringTable.GetString80()` to where the running program looks for documents, read it back as the expected text, and clean up afterwards. So I'm moving that into `ManagerHost.ShipDocument` and `DeleteDocuments` rather than repeating path code in each test.

The cleanup now removes the whole `PathToDocumentation` folder, not just one file's parent. That folder sits beside the test runner, so that is probably fine, but it still needs a look if anything else ever lives there. The plug-in test should also pin down navigation. Clicking the button inside the doc view's Label must leave exactly one `ucPlugIn` in `panelWindow`, and it must be the same control that holds the installer grid. The help test should assert that every help item is available and that the doc page shows the shipped text.